The property-row controls in MinervaCore.Framework, LabeledBool among them, refer to the shared style names through a bare `Styles`. With the styles class now living in this namespace and new labeled controls coming, that name needs to reliably reach the framework's styles so the rows keep their label and value fonts.

Today LabeledBool's constructor gives its label the PropertyLabel style and its check box the PropertyValue style by writing `Styles.Names...` unqualified. Its sizing stays the same: the label is DefaultLabelSize minus DefaultCheckSize minus 10 wide, and the check box is DefaultCheckSize square. The risk is name lookup. Inside classes that derive from Eto layouts, a bare `Styles` could resolve to something other than the static class in MinervaCore.Framework, or become ambiguous. That would probably break the build or point the style at the wrong place.

I'll write `Framework.Styles` in both spots. Because the code sits inside `MinervaCore.Framework`, that resolves from `MinervaCore` and is explicit without spelling out the full namespace. I prefer it to a `using` alias, which every file would need. I still need to check that nothing named `Framework` is in scope here. The same qualification goes into LabeledButton, InfoBox, the search box, the titled button row and the new text and password rows. A build check should confirm that LabeledBool's label gets the bold PropertyLabel font and the box gets PropertyValue.